The byte store buffer can only be constructed when a buffer name is passed, even when the caller has none. It also has no obvious way to get its contents out as a plain byte array. Callers that copy or wrap buffers want both, so the copy path stays simple and readable.

Today the store buffer's constructors that take a length or a byte array also require a bufferName string. Callers that do not care about naming have to invent one or pass an empty string themselves. Getting the contents out means knowing about PeekRawBytes. The XByteBuffer copy constructor calls byteBuffer.ToByteArray() and passes byteBuffer.Capacity as a second argument. I want it to forward only the array, which needs a single-argument array constructor somewhere in its chain. Where ToByteArray currently resolves from, and whether other callers depend on it, still needs a look.

I'll add length-only and array-only constructors that chain to the named ones with string.Empty, rather than adding default parameters. That keeps the existing signatures untouched for anything bound to them. ToByteArray will just delegate to PeekRawBytes, so there is one code path.

A test should pin down three things. First, copying a buffer yields equal bytes. Second, a copy made from a plain array has an empty name. Third, ToByteArray matches PeekRawBytes, including for a zero-length buffer.